The class that serves directory lookups for the web client (contacts, groups, users, group members and the current user's email addresses) no longer builds against the current libraries. The name of the directory item type is ambiguous between two imported namespaces, the collection-to-POCO conversion it relies on is not reachable the way it is called, and the email-address method's result does not match its declared return type. The class needs to build again and return the same results, so the directory search endpoints keep working. Filtering, the dynamic-group switch and the mail-enabled flag must behave as before.

Today `DirectoryServicesManager` pulls in `ObjAccess.Poco`, `MelvoRa.Msx.Frontend.Poco.Directories` and `MelvoRa.Msx.Configuration`. Its methods take what `GetSearchDirectory()` returns and convert it with an instance-style call, `.Import<DirectoryItem, DirectoryUser>(true)` or `.Import<DirectoryItem, DirectoryGroup>(true)`, chained onto the collection. `GetGroups` first filters with `Where(dg => includeDynamic || !dg.IsDynamic)`. The email-address method passes the result of `GetEmailAddressesByUserIdentifier` straight into `Task.FromResult`.

I think three things break the build. `DirectoryItem` probably exists in both `ObjAccess.Poco` and the frontend directories namespace, so the bare name is ambiguous. The public signatures, such as `Task<SellenorList<DirectoryItem>> GetUsers`, have to mean the ObjAccess type, because that is the one the rest of the web client uses. The new `ConfigurationService` aliases `DirectoryItem` to `ObjAccess.Poco.DirectoryItem` in the same way. Next, `Import` sits on `PocoEntity`, which is a class and not a namespace: another controller has to switch to `using static MelvoRa.Gemini.Poco.PocoEntity`. Chaining `.Import` onto a collection therefore probably no longer resolves. Last, `Task.FromResult` infers its type argument from whatever concrete collection `GetEmailAddressesByUserIdentifier` returns. `Task<T>` is invariant, so that does not convert to the declared `IEnumerable<string>` result.

I'll drop the two usings that are no longer needed and add a `DirectoryItem` alias to `ObjAccess.Poco.DirectoryItem`. That is narrower than fully qualifying every occurrence, and it matches the other file. I'll call `PocoEntity.Import<…>(source, true)` explicitly rather than adding `using static`. The explicit call keeps the converter visible at each call site and pulls no other static members into scope. For the email addresses I'll give the type argument, `Task.FromResult<IEnumerable<string>>`, rather than materialising the result into another collection.

The group method needs care. The dynamic-group `Where` must still run on the directory results before they reach `Import`, so the filter keeps its place as part of the source argument. Every call keeps the `true` second argument. In `GetUsersInGroupByIdentifier` the awaited result goes into the same conversion. The comment that says the cancellation token is not observed stays true, because nothing here starts observing it. It is worth checking whether other files in this project still resolve `DirectoryItem` or the chained `Import` form the old way.

For tests, the first goal is that the project compiles. Beyond that, a test against a stubbed search directory should confirm that `GetGroups` with `includeDynamic` false leaves out dynamic groups and with it true keeps them. `GetUsers` and `GetContacts` should return items of the ObjAccess `DirectoryItem` type. The email-address call should yield the addresses for the current user's `UniqueId`.